In the reports test fixture, the test that runs the report wizard to mail each employee their calendar and list of attendance sits after the work-history wizard test, at the end of the wizard tests. That makes the fixture harder to read and review, because it comes after the test it should precede. I want it moved up so that it comes directly before the work-history wizard test. Its name, steps and assertions should stay exactly as they are. No production code should change, and no test's behaviour should change.

The fixture has a run of tests that drive the report wizard through reflection: they invoke a menu handler on `_main`, answer the `ReportWizardForm` through `Answering`, and then check what came out. `WizardsCalendarAndListOfAttendanceOfEachEmployeeAreMailedToThem` is the one that mails reports. It points `XDG_DESKTOP_DIR` at `_dir` and gives two employees email addresses built from `EmployeeTAID`. It sets the SMTP settings on `Dratara.Properties.Settings.Default` to an `SmtpSink.Sink` and walks the wizard through the RCP master path, with items 8 and 9 checked, a date range ending 30 November 2026 and the mail option chosen. It then decodes the base64 attachments from the captured messages. At present it sits after `WizardsWorkHistoryReportsHoldTheEnginesTimesOfTheMonth`, the work-history test that checks the per-day card lines for Anna Nowak.

Nothing here is broken. The need is about layout. I want the mailing test placed before the work-history test, which fits better with the order a reader expects. So the job is to move the whole method as it stands, including its `[Test]` attribute, into the slot just before the work-history test. The method body has to stay the same character for character.

I could rewrite or split the test while I have it open. Its assertions reach into the raw MIME data with a regex, and the comments explain the expected counts. That would turn a move into a behaviour change, though, and a reviewer would have to check a relocation and a rewrite together. Keeping it a pure move means the only thing to verify is that the text is identical and that the file still compiles.

One thing to keep in mind is whether order in the file affects order of execution. NUnit does not promise that tests run in source order; it probably orders them by name unless told otherwise. Neither of these two tests has an `Order` attribute on it. So moving the method most likely does not change when it runs relative to the work-history test. Still, the mailing test changes process-wide state. It sets an environment variable, changes the shared settings object and updates the `Employees` table. If the fixture does not reset that state in its setup, the tests could affect each other no matter where they sit in the file. That still needs a look, but it is outside this change. I will not add cleanup or ordering attributes here.

Nothing else needs to change. The `using` directives the test relies on, such as `System.Text.RegularExpressions`, `System.Globalization`, `System.Text` and LINQ, are already in the file, since the test compiles where it is now. The helpers it calls (`Open`, `Answering`, `Invoke`, `Find`, `Click`) are fixture members, so they are reachable from any position. The closing brace of the work-history test has to end up right where the moved method used to start, so the work-history test still ends cleanly before the following documented member.

For testing, the check is that the fixture builds and both wizard tests pass exactly as before. The mailing test should still find one message each for `1001@example.com` and `1002@example.com`. Each should still have twelve `byte[]` columns in the `CalendarMonths` row and 29 `ListOfAttendance` rows for the right employee. The Saturday of 7 November should still carry its capitalised day name in the current culture. The work-history test's card assertions should also be unchanged.